In the travel order report, each expense line is labelled in the home currency, but it shows the amount in whatever currency the expense was recorded in. The total adds these mixed-currency amounts together. Each line and the total should show the amount converted to the home currency, so that the report's sums are correct.

The expense loop in TravelOrderReport writes FormatMoney(expense.Price, HOME_CURRENCY) into the merged cell at column 10 and adds expense.Price to _totalAmount. Price is probably the amount in the expense's original currency. Formatting it with HOME_CURRENCY stamps the wrong currency on foreign expenses. Summing those values into _totalAmount mixes currencies, so the total is wrong whenever any expense was paid abroad. The expense already carries ConvertedPrice, which is probably the amount in the home currency. Using that property in both places fixes the line and the total together. Converting a second time inside the report would duplicate logic the model already has.

Both uses have to change together, or the total stops matching the listed lines. Expenses already in the home currency should give the same result as before, assuming their ConvertedPrice equals Price; that still needs a look at how ConvertedPrice is filled. A test should pin down a report mixing home-currency and foreign expenses. It should check that each line shows the converted amount and that the total equals the sum of the converted values.